In the Weapon class, the explosion-sound code stores the SoundExplosion component it fetches from gEngine in a local variable called noiseGold. The name has nothing to do with the component or its use. It reads as if it relates to gold or coin sounds, which misleads anyone working on tower explosion audio. I want the local renamed so it plainly describes the SoundExplosion component it holds. Behaviour must stay exactly the same: the same clips are picked for bomber, tornado, rocket-launcher and howitzer towers, under the same sound and counter conditions.

Right now Weapon calls gEngine.GetComponent<SoundExplosion>() and stores the result in a local named noiseGold. That local is checked for null and only then used. The check sits inside the condition that gEngine.dataManager.isSound is on and sndFXExplosion is not null. Inside that, if gEngine.counterSoundExplosionWeapon is below gEngine.maxCounterSoundExplosionWeapon, a switch on typeSourceUnit picks a random entry from SOUND_EXPLOSION_BOMB, SOUND_EXPLOSION_TORNADO, SOUND_EXPLOSION_ROCKET_LAUNCHER or SOUND_EXPLOSION_HOWITZER, using Random.Range over each array's Length. The logic is fine. The only problem is the name: "noiseGold" suggests a gold-pickup sound, not the explosion-sound bank, so the block is confusing to read.

The fix is a pure rename to soundExplosion. It matches the type name in camelCase, which is the usual convention and makes the type obvious where it is used. I considered dropping the local and calling GetComponent inline in each case. That would repeat the lookup and lose the single null check, so a named local is still the right shape. The rename has to cover every use: the declaration, the null check, and both the array access and the Length reference in each of the four switch cases. A missed reference would be a compile error, not a silent bug, because noiseGold would then be undeclared.

No other file needs to change, since this is a method-local name. I still need to confirm that no other local or field in the same scope is already called soundExplosion, so nothing is shadowed or collides. No new test logic is needed. Any existing check should still show that each tower type gets a clip from its own array and that nothing is assigned when the component is missing.